The calculation service carries redundant casts in its arithmetic: the FFT duration and both resampling sample-count paths cast operands that the language already promotes. Analyzers flag these casts, and they make the formulas harder to read. Please tidy the expressions so that every computed value, including the integer-division period, stays exactly as it is.

Several expressions cast more than they need to. For the FFT duration, yVector.Length is cast to double even though sampleFrequency is already cast to double, so the division is done in floating point either way. In the first resampling method, x.Length is cast to float next to a float-cast currentSampleRate, and that cast is also redundant. In the second method, the literal 1000 is cast to int, which it already is. I drop each redundant cast and keep the one cast per floating-point division that decides the arithmetic type. Removing both casts, or switching to a checked conversion, would change results.

The edge case that needs care is the period. The existing comment relies on integer division, where 300 gives period 3 and not 3.33. Dropping the cast on the literal keeps 1000 / newSampleRate as integer division, provided newSampleRate is an integer type, which I should confirm. A test should pin the documented cases: 100 samples resampled from 100 Hz to 1000 Hz give n = 1000, a span of 995 at 200 gives n = 200, and at 300 the period is 3.